The shared ReportStatus and AMAFileStorage enums have been reworked to a smaller, common set of names, and this sent-to-creditors controller still refers to the old members. It no longer builds against them. It needs to use the new status values and folder names so that sending reports to creditors works again. The stored .doc and the PDF copy must still be found in and written to the procedure's report folder.

The controller uses the old names in four places. It resets file attributes on the temp copy when report.Status is greater than ReportStatus.Edited. It builds both the PDF destination and the .doc lookup path from AMAFileStorage.SentToCreditors. In the path helper, it returns an empty string when the status equals ReportStatus.Generated, which makes the caller report that there is no report in storage. Other controllers are moving in the same direction: PacketReports becomes PacketReport, MassLetters and ArbitrReports become Report, and the status checks there compare against Ready, None and Approved. So the fix is mapping, not new behaviour. Edited maps to Ready for the attribute reset, and Generated maps to Stored for the no-file case. SentToCreditors maps to AMAFileStorage.Report.

Both the PDF write and the .doc lookup must point at the same folder, or the PDF ends up away from its source. I change them together. The ordered comparison with > depends on the order of the new enum. I still need to confirm that Ready sits where Edited did and that Stored really means "no file yet". Otherwise reports get the wrong attribute handling or are wrongly treated as missing. The nearby comments still name Edited and Generated and should be brought in line. A test should check which statuses return an empty path, which statuses get the attribute reset, and that the PDF lands beside the .doc in the Report folder.